The copier form tests are flaky and slow. After creating or deleting the card folders, they pause for a fixed stretch and then assert on the file list and the folder buttons. On a busy machine the form's periodic check can land after the pause, so the assertions fail even though the form works. On a fast machine every step still pays the full delay. The tests should wait only until the expected state shows up, and fail clearly if it never does within a reasonable bound.

Today the constructor shows the form and then calls Ui.Wait(700). FolderListingFollowsTheCardFolders does the same after each folder change except the last, then asserts on Source.Items and the Enabled state of primaryFolderButton and secondaryFolderButton; the copy test waits the same way after deleting the primary folder. The form probably polls the folders every half second. So 700 ms is only a little over one tick, and any scheduling hiccup turns it into a race. The fixed sleep also wastes time when the update arrives early.

I'd replace each sleep with Ui.WaitFor, a condition and a 1000 ms limit, asserting that it returned true. That is two poll ticks, which should be enough headroom, and it returns as soon as the condition holds. For the deletions, I fold both checks into one predicate: the list count is zero and the matching button is disabled. This matters because the list and the button might not update in the same pass, and checking them one after the other could catch a half-updated form. For secondary, I wait on the count reaching 1 and then keep the exact-name assertion and the Enabled check as separate asserts. I'll add a comment noting the half-second polling, so the 1000 limit makes sense to later readers.

In the constructor I wait until the two seeded files appear. That makes a broken setup fail early instead of leaving a timing gap. In the copy test I only need the primary button to go disabled before adding "a.txt" and clicking. I should check that Ui.WaitFor keeps pumping messages while it waits, the way Wait probably does, or the timer will never fire.